The build-mode scene does not yet provide the instruction maker's data for the loaded model: its documents, pages and step table. The home screen also needs to hear the quit signal without the scene failing when no subscriber is listening. Both are needed so the instruction maker and the home screen shell can resolve and run in build mode.

Today this installer declares TryingToQuitSignal as a plain signal, and it binds nothing for the instruction maker's data. In Zenject, firing a declared signal with no subscriber logs a warning by default unless the declaration says otherwise. The home screen only subscribes while it is open, so the exit routine would probably log a warning whenever the home screen is closed. I am moving the declaration up, adding OptionalSubscriber, and noting that the home screen hears it when open. I am not adding a dummy subscriber. The home screen shell test declares this signal itself, which matches the build-mode scene declaring it.

For the instruction maker, Ins_PageItemData takes its parent Ins_InsData in its constructor. It also reaches the content items through ParentInsData.ContentItemCollectionData. So pages and the content collection need factories that take an Ins_InsData, and Ins_InsData needs a plain factory. StepItemDataService is bound AsSingle and NonLazy so it exists from scene start. Whether its constructor resolves cleanly still needs a look. A test should check that these factories resolve and that a created page points back to its Ins_InsData.